Two things go wrong when a tank is loaded. Opening a .tkf file from the start wizard loads the data but does not draw the tank or fill the edit data, which a load from the Load Tank menu does. Also, the north direction is not kept across save and load. The compass, its label and the north slider keep whatever they showed before, and the angle written on save may not be the one on screen. A user who sets north, saves and reloads should see that same north again. An imported tank should come back at the north it was shown with.

Form1.LoadProcess only draws the tank and fills the edit data when the shared flag Form1.DrawWithLoad is True. LoadTank sets it, and the tank comparison loads its second tank with it False. At program start the flag is False, and the start wizard calls FormParent.LoadProcess(True) without touching it. So a tank opened from the wizard is read in but never drawn. The fix in the wizard is to set Form1.DrawWithLoad = True just before that call, as LoadTank does. I also update the flag's doc comment to name the start wizard alongside LoadTank.

The north problem has two halves. On save, Direction.dat is written from TankData.North, but what the user actually turns is Common.CommonAtt.NorthAngle, through TrackBar19 and ChangeNorthDirection. Nothing copies the displayed angle into TankData.North before it is serialized, so the file can hold a stale value. I assign TankData.North.Angle = CommonAtt.NorthAngle right before bfSave.Serialize, so the file holds what is on screen.

On load, nothing pushes TankData.North.Angle back into CommonAtt.NorthAngle or the slider. Inside the DrawWithLoad branch, next to LoadFlag = True, I set CommonAtt.NorthAngle from TankData.North.Angle and TrackBar19.Value from it. The draw that follows then uses the loaded north. Putting this inside the DrawWithLoad branch, rather than everywhere North is read, matters. The comparison load runs with the flag False and must not move the compass the user is looking at. The Label140 text also has to follow, so the load has to refresh it the way ChangeNorthDirection does. I still need to confirm that the existing draw path updates the label. The tests check its text directly, so they will show whether it does.

An imported tank is an edge case. The import shows the new tank at 0 degrees. Because save now copies the on-screen angle, saving an imported tank writes 0, not whatever north the previously loaded tank had. Reloading it should show "North Direction: 0 degrees". TrackBar19's range probably has to accept every stored angle. The round-trip test uses 291, so setting Value from the file should not throw for that.

For tests, I add two small helpers to the data-job tests. AssertTankDrawn checks that the middle row of PictureBox1's image has a pixel that is not white, and the demo-load test reuses it. SetNorth sets TrackBar19.Value and calls ChangeNorthDirection, as the slider's Scroll does.

The new wizard test starts Form1 with DrawWithLoad False and finds the Wizard owned by Main. It clicks Button1 and answers with Demo\Demo.tkf. It then asserts the TankID is "Demo", Label1 contains "Company: Demo Company", Label140 reads "North Direction: 0 degrees", and the tank is drawn.

The save/load round trip sets north to 291 before saving and 180 before loading. It then asserts CommonAtt.NorthAngle and TrackBar19.Value are both 291 and Label140 reads "North Direction: 111 degrees".

Another test loads the full demo and sets north to 291. It then imports a floormap VS tank, saves it and reloads it. It pins the TankID "T-VS" and "North Direction: 0 degrees".